Saving failures are silent. When adding tasks from the add-task form fails to store the new GTask records, the user gets no notice. The same happens when the input form's update of a task field fails, and that form also closes as though the save worked. Users should see a "保存失败" message in both cases. The input form should stay open with its saved content cleared, so nobody believes data was stored when it was not.

Right now Program.AddTasks just returns whatever Database.webExecuteAddCommand returns, so a failed insert gives false with nothing shown. In frmInput's save handler, the result of Database.webExecuteCommand is ignored: gbContent is already set to the edited text, and base.Close() runs anyway. A caller reading gbContent afterwards would take the unsaved text as stored. I'll check the command's return value. On failure I'll show "保存失败", reset gbContent to "", and return before closing. AddTasks gets the same message before it returns false. The existing catch blocks only handle exceptions, and a false return from these calls is not an exception, so the explicit check is needed.

The tests have to cover both failure paths in FormTests. A modal MessageBox would block PerformClick and AddTasks, so I'll add a small helper. It starts a WinForms Timer, finds the open modal form on each tick, closes it, and records that one appeared. For AddTasks, I'll make the insert fail by clearing Database.gbCurrentUserKeyCode after choosing 开始新增. I expect that to make the server reject the call, but I still need to confirm it. Afterwards I'll sign back in as admin/全部 so later tests aren't affected. For frmInput, I'll pass a field name that doesn't exist ("无此字段") so the update fails. The assertions are that a message appears, the form stays visible, and gbContent is "".

One edge case is timing. The helper's Tick handler only runs while the modal loop pumps messages, so it should close the box reliably. If no box appears, the action returns normally and the helper reports false.